When a test leaves a modal dialog open, the test helper's watchdog only asks the dialog to close after 20 seconds. A form that refuses or ignores that request can still hang the run. Afterwards, a caller also cannot tell whether the watchdog ended the dialog or the form closed itself. Dialogs nobody answers should be ended for certain, and in a way callers can detect.

In the timer handler in TestDb, once more than 20 seconds have passed, every modal form in Application.OpenForms gets Close. Close goes through the form's own closing path, so a handler that cancels or prompts probably keeps the form alive, and the run stalls. A modal form that closes normally is only hidden, not disposed, so a closed form and a timed-out one look the same afterwards. I want DataTests.Edit to move onto the shared Dialogs helper. It then returns Not form.IsDisposed, so a form left open when 关闭 was expected reports False and the test goes on.

Calling Dispose on the stuck modal forms solves both problems. It skips FormClosing vetoes, and it leaves a mark, IsDisposed, that a normal close never leaves. I'll update the comment to match. Nothing else in the handler changes. A test should pin down two cases. A dialog that ignores its close button leaves its form disposed and makes Edit return False. A dialog that closes normally stays undisposed.